The movement and targeting code is hard to follow because of its names. The per-unit target point carries a "2" suffix though there is no first objective to pair it with. The two movement helpers are told apart only by "1" and "2", which says nothing about which one picks the next case and which one steps toward it. Neighbour points go by unclear names such as "pNUm" and "et". I want these renamed so they say what they hold or do, across the AI class and the unit class, with game behaviour left exactly as it is.

Today each unit's intermediate target is a pixel point stored in the unit class under the name objectif2 and reached through getObjectif2 and setObjectif2. setObjectif2 takes a case coordinate and stores the pixel centre of that case, or (-1,-1) when given X == -1. resetObjectif clears the same array, and doMove snaps the unit onto that point once it is within vitesse/2 on both axes. In the AI class, launch reads the target, and when path at the current case is -1 it calls searchObjectif and then gotoObjectif1. gotoObjectif either calls gotoObjectif2, which steps toward the pixel target when the target case is free or already holds this unit, or, once the unit sits on the target, eventually calls gotoObjectif1. That one looks at path around the current case, picks a direction and sets the neighbouring case as the new target.

The trouble is purely in the names. There is no "objectif1" anywhere, so the suffix hints at a second kind of target that does not exist. gotoObjectif1 and gotoObjectif2 hide the real split between choosing the next case and moving toward the current target. The scan loops in the attack-range and adjacency checks call a neighbouring case pNUm, and attack in the unit class calls the unit's own case et. Both are unclear.

I am doing a straight rename, not a restructuring. The field becomes objectif, with getObjectif and setObjectif as its accessors, which fits the existing resetObjectif. gotoObjectif1 becomes nextObjectif because it picks the next case. gotoObjectif2 becomes moveToObjectif because it moves toward the target. pNUm becomes voisin to match getVoisin, and et becomes here. I could have merged the two helpers into gotoObjectif or reworked the path logic, but that would mix a behaviour change into a readability pass. I want this step to have zero effect on gameplay, so every condition, loop bound and call order stays as it is: range < 5, the X != -1 sentinel checks, and the isFree-or-self test.

Some details need care. In moveToObjectif, the local that held the target becomes obj. It must not collide with anything else there, and it feeds both the case computation and getShortestWay. In nextObjectif the local becomes objectif. That name only shadows nothing in the AI class, since the field lives in the unit class, but I should confirm the AI class has no member with that name. In setObjectif the parameter changes from obj2 to obj, and the -1 branch still has to write (-1,-1) rather than a case centre.

The unit class has to change in step. That means the array declaration, its allocation, the (-1,-1) initialisation, doMove's comparison and snap, the getter, the setter and resetObjectif. I should also search the whole project for other callers of getObjectif2, setObjectif2, gotoObjectif1 and gotoObjectif2, for example rendering or debug overlays. Those would probably stop compiling otherwise.

For checking, a clean build is the first gate, since any missed reference breaks compilation. After that I want to pin down behaviour. A unit given a neighbouring case should end exactly on that case's pixel centre through doMove's snap. A unit whose path value at its case is -1 should still search and then pick a neighbour. A unit blocked by another unit on the target case should not move. The range scan should still stop at blocked cases, at the map edge and after five steps.